The Reporting to Parents screen fails while loading its settings when the school has no details description saved. It throws instead of showing an empty box. The settings type name also collides with the screen's own namespace, which makes the code fragile to build and confusing to read. Loading should handle a missing description, and the type references should be unambiguous.

Right now LoadSettings deserializes the reporting settings and casts them to a bare `ReportingToParents`. It then calls Replace on SchoolDetailsDescription to turn bare line feeds into Environment.NewLine for the multi-line text box. That code sits inside the namespace LorleNo.Screens.ReportingToParents, so the bare name can resolve to the namespace rather than the settings class. I plan to fully qualify both the cast and the `List<>` used for the debug CSV dump as Talvenia.Settings.ReportingToParents. I prefer that to an alias or to renaming the namespace, which would ripple through every file in the screen. The Replace call fails with a NullReferenceException when the description was never set. A null-conditional call keeps a null description null, which the text box should show as empty. I also want to drop the usings that nothing needs any more, such as LorleNo.Controls, the login screen, Talvenia.Forms and CALDEROUserVariables. The neighbouring files get the same treatment, and one of them qualifies General.MessageBox in full.

One thing still needs a look: `settings` itself is dereferenced for the description before the `settings == null` check runs. A test should load settings whose SchoolDetailsDescription is null and confirm there is no exception. It should also check that "\n" in a description becomes Environment.NewLine and that the debug CSV is still written when DebugPath is set.